The HttpOnly cookie check reports session cookies as missing the HttpOnly flag when the flag directly follows the semicolon, as in "sid=abc;HttpOnly". These false findings mislead users. Such cookies should be recognised as HttpOnly, whether or not a space follows the semicolon.

RegexHttpOnlyFlag currently requires an "=", then at least one character, a ";", and then at least one more character before "httponly". That last ".+" is the problem: "a=b; httponly" matches only because the space fills it, while "a=b;httponly" fails. The pattern also depends on an "=" being in the matched text, which is fragile when it runs against the parsed value part rather than the whole header. I'll anchor on the semicolon alone with ";.*" so zero or more characters may sit between it and the flag, and drop the leading "=.+". I'll keep the trailing "(;|$|\s)" so a longer word that starts with "httponly" still does not count.

The same regex is copied into several sibling HttpOnlyCookieWatcher classes, so each copy changes together and the doc comments get updated. At least one caller probably needs a look at exactly what string it passes in. Tests should cover "b;httponly", "b; httponly" and "b; HttpOnly; path=/" as matches, and "b", "httponly=1" and "b;httponlyx" as non-matches.